The main form no longer builds because its startup authorisation check refers to result names that the authorisation class does not use (its codes are now upper-case names such as AUTHORISED). The form should compile again and react to each authorisation result exactly as it does today, with the same messages and outcomes. Until then the application and the new start-up tests cannot run at all.

The startup loop in frmMechRW switches on objAuthorisation.AuthorityCheck. It sets boolAuthoriseGood for the authorised case. For the location error it shows a message and reruns the check. For the expired, terminal, no-apps and trial-expired cases it fills strFailMessage. For the trial-warning case it shows a notice and still counts as authorised. Every branch names a member of Authorisation.AuthorityCodes by an older style, such as AuthorisedOK, AuthorisationLocationError, LicenseExpired and TrialWarning. The enum probably uses names like AUTHORISED now, which is what the new tests compare against, so these Case labels no longer resolve.

I could bring the old names back on the enum, or add aliases there. The tests and the authorisation class already use the new names, so I will follow the class and rename each Case label instead. The pairs map one to one. AuthorisedOK becomes AUTHORISED and AuthorisationLocationError becomes NO_FILE. LicenseExpired becomes DATE_EXPIRED and TerminalNotAuthorised becomes INVALID_TERMINAL. LicensedForNoApps becomes NOT_AUTHORISED, TrialExpired becomes TRIAL_EXPIRED and TrialWarning becomes TRIAL_WARNING. The message strings and the control flow inside each branch stay untouched. INVALID_TERMINAL and NOT_AUTHORISED keep sharing the same message, as they do now.

I still need to search the project for any other references to the old member names, because those would fail to build the same way. The tests should pin two things. The form must construct with its resources, and a fresh start must return AUTHORISED, so that the main path through this Select Case stays covered.